Several validation rule files in the software-systems domain rules still import namespaces they no longer use, such as the EntityFoundation ModelManager and EntityDescriptors namespaces. This leaves dead imports, compiler and IDE warnings, and misleading signals about dependencies. The imports should be cleaned up without changing behaviour.

This file imports torneTec.SystemDesk.DomainModel.EntityFoundation.ModelManager next to the Core, datatype, port interface and mode declaration namespaces. As far as I can tell nothing in the file refers to a type from ModelManager any more. The directive probably stayed behind after the code that used it was moved or rewritten. Sibling rule files have the same kind of leftover, an unused EntityDescriptors import, so I am cleaning these up together rather than one file at a time.

The only risk is that a directive is still needed for an extension method or a type whose name looks like it comes from another namespace. Before I delete each directive, I need to check that the project still builds without it and that no new ambiguity shows up. Core stays, along with the other imports. There is no runtime behaviour to test here. A clean compile and the existing validation rule tests passing are enough to confirm the change.